The level UI test class carries labels that only make sense to someone who knows an outside numbering scheme. The class summary calls itself "part 3" of level play, and each section divider carries codes such as J38, J39 through J46 in front of its plain description. Readers of the tests have nothing to look these up against, so the codes are noise and may mislead. The class summary and section headers should describe their content in plain words only, with test behaviour left exactly as it is.

Right now the summary comment on LevelUiTests says "Level play, part 3:" and then lists what the class covers: HUD and controls, menus, autosave, bonus shop, ad offers, tutorial, reward, arena. The section divider comments inside the class each start with a code. "J38 pause menu", "J42 in-game bonus shop", "J43 ad offers in play", "J45 daily reward, J46 arena, J44 tips", "J39 win", "J40 lose, J41 autosave" and "J44 tutorial". These codes point at some numbering that nothing in the file explains. The "part 3" wording also suggests a series of sibling files that a reader would have to hunt for. I still need to look across the project to see whether that series really exists and whether anything there defines the J numbers.

The fix is to keep the descriptive words and drop the codes. The summary becomes "Level play:" followed by the same list. Each divider keeps its wording minus the J prefix, so "daily reward, arena, tips" and "lose, autosave" read naturally. One option would be to add a legend that explains the codes. That would keep an external reference alive in the tests, and the plain names already say what each section covers, so removing the codes is simpler and loses nothing a reader can use. I am leaving the dash-rule padding on each divider as it is. Realigning it would only add churn.

Everything else stays the same. The Fact methods, their names, the helper builders such as Controls, AddMoneyOffer and HoursAgo, and every assertion are untouched. There is nothing to compile differently and no behaviour to verify beyond the existing tests still passing. No new test is needed, because this is comment-only.

One edge case is that "J44" appears twice, once beside tips and once on the tutorial section. Both places need cleaning so that no stray code survives. After that I should search this file for any other J-number reference, including inside test names or messages. A quick scan of the shown names turns up none. If sibling test files or docs use the same codes, they probably deserve the same treatment for consistency, but that is a separate look.